The system-table types still carry the old CYRIBEX product prefix in their public names: the outer partial class, the nested table classes such as the customer unit-price, classification and sales header/line classes, and their enums. Code that uses these types now goes by the NSD prefix, so the old names are confusing and inconsistent. Every part of the shared partial class and its nested types and enums should use the NSD prefix. Files that are already stored must still read back exactly as before, and behaviour must stay the same.

The outer class is declared as Partial Public Class CYRIBEXSystemTable in several files, and each file nests its own types with the same prefix. In this file those are CYRIBEXTbl_Tanka with its CYRIBEX_TANKA_DATA_STYLE enum, CYRIBEXTbl_Bunrui, and the partial CYRIBEXTbl_Uriage_Header_Hyakaten01_Info. The other files follow the same pattern with CYRIBEXOut_ItemName, the turnaround header, the common and Kashi line items, CYRIBEXCustomerGroup_Info and their enums. The need is a naming one. These names should carry the NSD prefix, and the logic should not change.

A partial class only merges when every part has exactly the same name. So CYRIBEXSystemTable has to be renamed in every file at the same time. If I miss one part, it becomes a separate class and still compiles, and the nested types then end up split between two outer classes. Inside this file I rename the class declarations and every place that names them: the Clone return types, the DirectCast targets, and the enum use in the Tanka constructor. I only change identifiers. I do not add aliases or keep the old names alongside the new ones, because the goal is one consistent set of names and duplicates would only keep the confusion going.

Serialization is the main risk. The XmlType("CYRIBEX_TDS") attribute on the Tanka enum keeps its old text on purpose. It pins the XML type name, so it must not follow the identifier rename. The XmlEnum texts stay as they are too, including the odd swap where Style_CustomerGroup (0) is written as "1" and Style_Customer (1) as "0". Str_DataKbn still comes from CStr on Style_Customer, so it still holds "1". The XmlElement names and orders, such as N000 to N002, stay unchanged. Other things are less certain. XmlSerializer builds default root and array element names from the class name, unless an attribute pins them. Read_OutInfo and the matching writer serialize an array of NSDOut_ItemName. I still need to check whether that type, or any root type written to disk, is pinned by an XmlRoot or XmlType attribute. If it is not, renaming the class would probably change the element name written, and existing files would no longer read back.

Names from outside the outer class need a look as well. The CYRIBEXFile and CYRIBEXDataFile imports and the CYRIBEXXmlFile reader belong to other code, and I leave them alone. CYRIBEXSystemTableWrite keeps its name, but its nested saiken enum is renamed, so its callers have to follow. Some Clone signatures in the other files are still qualified as CYRIBEXSystemTable.NSDTbl_…. Those qualified references need checking against the new outer name. I should also search the whole solution for leftover CYRIBEXSystemTable. and CYRIBEXTbl_ references.

There is one edge case I watch for. Doc comments that mention a type by name, such as CYRIBEXCustomerGroupItem_Info and the TotalTeiseiStyle enum, should be updated too. Otherwise they point to names that no longer exist. The Japanese comments and the numeric enum values stay exactly as they are.

For tests, I would first load stored XML for Tanka, Bunrui, the item-name info and the customer group with the renamed types. Each one should deserialize with the same field values as before. Next, I would serialize the same objects again and compare the output with the old bytes, looking mainly at the root and array element names and the CYRIBEX_TDS enum values. A new Tanka should still have Str_DataKbn equal to "1". Clone on each renamed class should return an object of the renamed type with equal fields.